The client model now names its certified e-mail and company-name properties Pec and Denominazione, not EmailPec and RagioneSociale. The import dialog still matches field names against the old properties, so it no longer builds and would not label these rows. The rows for these two fields should again show "E-mail PEC" and "RagioneSociale", and the other labels should stay as they are.

The import form maps property names to display labels in two places. One is the local Label function used while filling the grid, and the other is the internal GetFieldLabel. Both switch on nameof(Client.EmailPec) and nameof(Client.RagioneSociale). The Client type no longer has those properties, so these nameof expressions fail to compile. Even with plain string literals, keys like "Pec" or "Denominazione" in result.Fields would fall through to the default arm and show the raw property name. I am pointing both switches at nameof(Client.Pec) and nameof(Client.Denominazione) and keeping the label texts unchanged. Using nameof rather than literals means a future rename breaks the build instead of quietly leaving a row unlabelled.

I could fold the local Label into GetFieldLabel, since the two are identical. For now I am keeping the edit to the renamed cases and updating both switches the same way so they cannot drift. The row Tag still stores the property name, so whatever later applies the checked rows back to the Client probably uses the new names too. That code, and whatever builds result.Fields, still needs a look. The edit form and the lookup actions change along with this. A test should check that GetFieldLabel returns "E-mail PEC" for "Pec" and "RagioneSociale" for "Denominazione", and that an unknown name such as "EmailPec" comes back unchanged.